In the part-creation routine, two local variables have names that mislead the reader. The DataSet that receives the plant's attributes and is passed on to save the attribute values is named as if it held a count of affected rows. The StringBuilder that collects the DP_OBJECT_LINK_GENO insert statements is named as if it held a single geno key. Anyone reading or debugging this code has to work out what each one really holds. Rename both so the names describe their contents, with no change in behaviour. The same cleanup is under way in the neighbouring business-logic classes.

Today the method declares `orowsAffected` as a new DataSet at the top. It fills it through `oLinkToPlant.GetAttributes(ref orowsAffected, ref sErr)`. If the set has at least one table with at least one row, it passes the same set to `SaveAttributeValues` for the new part. Nothing in that path is a row count; the variable only ever carries attribute rows. In the design-driven branch, `oobject_geno_key` is a StringBuilder. It gathers one INSERT into DP_OBJECT_LINK_GENO for each LINKED_GENO_KEY row, separates them with ";", and ends up in `ssql[3]`. It holds SQL text, not a key. Both names look like leftovers that no longer match what the code does, and that is the whole problem: readers are misled.

I'll rename the DataSet to `oDsAttributes`. That follows the `oDs…` prefix already used for DataSets here, such as `oDsPart`. I'll rename the builder to `sbGenoLinkInserts` so that it says it builds the link insert statements. A bigger cleanup is tempting. I could drop the redundant `x = x.Append(...)` reassignment, or pull the geno-link SQL building out into a helper. I'll hold back. This pass is meant to be a pure rename, matching what is happening across the sibling classes (`eCallRet`, `iRowCount`, `oDsGenoKey`, `iRevNo`). Mixing in structural edits would make it harder to confirm that nothing changed.

Both identifiers are method locals, so nothing outside the method can refer to them. The only thing to change is every use inside this method. For the DataSet that means the declaration, the `GetAttributes` call, the three-part emptiness check, and the `SaveAttributeValues` call. For the builder it means the declaration, the length check before the ";", the Append, and the assignment to `ssql[3]`. Missing one would be a compile error, so the compiler catches any slip. Nearby comments describe behaviour rather than the old names, so they stay as they are.

Because this is a rename, a test should pin the existing behaviour and show that it is unchanged. For a design-driven part whose lookup returns two linked keys, `ssql[3]` should hold two INSERT statements joined by a single ";". When the lookup returns no rows, `ssql[3]` should stay null. On the attribute side, `SaveAttributeValues` should be called only when the attribute DataSet has a first table with rows. It should receive that same set, and a non-1 return from either call should still set `iValRet` to Error.